A print request that reaches the origin side without carrying the file currently gets no clear refusal. It should be turned away with a plain usage error ("O pedido não trouxe o arquivo.") before any print job is created, so callers know what is missing.

In the request handling of `ImpressaoDaOrigem`, `interno` and `dois_fios` say where the file comes from. When both are true the request is refused as having two origins. When neither is true nothing stops it, and the request goes on to `EscolhaDoFluxo.Para` with no file at all. I'm adding the mirror check right after the existing one, returning `AgentResponse.Failure("uso", "O pedido não trouxe o arquivo.")`. I'm doing this instead of leaving `EscolhaDoFluxo` to sort it out, because a missing file is a usage error in the same way two origins is, and the two refusals should sit together.

The test extends the existing print scenario in the same test class. After the successful job, it sends an `AgentRequest("impressao-imprimir")` that names the peer (`ImpressaoPar = b.Id`) and printer `"Sala"` but carries no file. It asserts that `Error` equals the new message exactly. The comment in the test says no job should result, which the early return should guarantee.

Separately, the dialing to the peer now runs under a timeout taken from `OrcamentoDaConsulta`. Any exception there is logged and treated as no session, so a hung dial cannot block the query.